In auto mode, a role's skill choice does not follow the skill slots the player has opened for auto play. The mask bit read for each skill is counted from the attack key instead of from the skill-bar start, and the attack key skips the mask. Auto selection should honour exactly the opened slots.

Today SelectSkill walks the skill set and keeps a skill whose key lies strictly between KeyMap.CC_SkillStart and KeyMap.CC_SkillEnd, that has not started, whose CD is over and whose condition holds. In auto mode it also accepts the skill when its key equals KeyMap.CC_Attack, or when bit (key - CC_Attack) of Level.autoSkills is set. So the bit index is an offset from the attack key, while the slots in the mask are meant to be numbered from the skill-bar start. Unless those two constants happen to be equal, every skill reads the wrong bit. The attack exception also lets that key through even when its slot is closed.

I will index the mask as slot i holding key CC_SkillStart + i and drop the attack exception, so auto mode depends only on the mask. I will also say this in the method comment. Because the range check is strict, a key equal to CC_SkillStart never reaches the mask test. A test should turn on a single auto bit and check that only the skill in that slot is chosen, and that a closed slot is skipped.